When several eBay searches run one after another in the client, later searches can stall or come back with missing pages, because connections from earlier page fetches are never released. Every search in a row should reliably fetch all its pages and show its full result count.

The eBay page fetch builds an HttpWebRequest through Scraper.CreateHttpWebRequest. It then wraps request.GetResponse().GetResponseStream() in a StreamReader and reads it to the end into _content. Nothing ever disposes the WebResponse. .NET keeps a small per-host connection limit, so each undisposed response probably holds its connection until the garbage collector finalizes it. After a few pages, later GetResponse calls can block or time out, which would explain searches that come back short. I'll wrap the WebResponse in a using block so the connection goes back to the pool right after ReadToEnd. I prefer that over raising the connection limit or forcing a collection, because it fixes the leak where it starts. The try, the retVal flow and the following logic stay as they are.

The test should run several seller searches in a row inside one StandIn. Each has its own expected row count: 3 for timepiece_traders, 41 for brick_box and 2 for coin_cabinet. A leaked connection from an earlier search would then make a later count fall short. The 41-row search probably spans more than one page, so it also checks paging. Separately, the progress label in the UI gets a taller size and a slightly higher position, probably so longer progress text fits.